The request-for-change service compares and assigns the change status using bare integers: 0, 1, 2 and 8. Readers have to know what each number means, and typos slip through unnoticed. The status handling should read in terms of the named lifecycle states (unknown, proposed, approved, deleted). The behaviour must stay exactly the same, including the new-record default, the approval notice and soft deletion.

Right now the service treats status as a raw number. On create, a status of 0 becomes 1. On update, any status change triggers the 8D measure update through `eightDReportMeasureManager`, and only a new status of 2 sends the acceptance notice. The delete path skips records already at 8. If there is no user and the status is 1, it sets the status to 8 and saves; otherwise it falls into the else branch. The comment above the update check even says "status is 2", which tells the reader nothing. I'll use the `ChangeStatus` members UNKNOWN, PROPOSED, APPROVED and DELETED throughout, and reword that comment to say "approved". I'm not adding local constants or helper methods. This assumes `ChangeStatus` exists and that `status` is typed as it. If `status` is still an int, these comparisons won't compile, so I still need to check the property type and the underlying enum values.

The values have to map exactly: UNKNOWN to 0, PROPOSED to 1, APPROVED to 2 and DELETED to 8. If they don't, persisted data and the DAO would read differently. Tests should pin four things. A new record with unknown status saves as proposed. Only a transition to approved sends the acceptance notice. An unassigned proposed change is soft-deleted. An already-deleted change is left untouched.